Two interaction bugs need fixing. First, when a bot leaves an item's range while the player is still in it, the prompt closes, even though the player never left. Second, an unlocked cage door opens as soon as it is unlocked, without the player walking up and interacting. The door should wait for the player to interact, like other interactables.

In Range's update loop, the check for a non-bot in range also requires promptActive to be false before it returns. So once the prompt is already open and the player is still in range, the player never matches. The loop falls through, and the "none found" branch closes the prompt. That is why a bot exiting, which re-runs the check, makes the pad disappear. I'll split the condition: any non-bot in range returns early, and Prompt() is called only when the prompt is not already active. The interaction test should pin this down by having the bot exit and asserting that the shown pad's animation state is still null, then having Rick exit and expecting "disappear".

For the cage, I'll give CageDoor an Interact method that calls Open, so that Range can drive it. The test then needs a Range on the cage whose component is "CageDoor". It should call Unlock instead of Open, touch Rick to the door, call Interact, and only then expect the level switch to "Chapter 2".